Across the game scripts, small one-use temporaries and leftover unused locals make simple code longer than it needs to be. In the pause/map screen, the "Total Completion" label builds its text through a throwaway local. Tidy these up so the code reads directly, and keep the on-screen behaviour exactly the same.

In MapManager's pause GUI, the completion text goes into a local string `s` from `string.Format("{0:0.00}", CompletionPercentage*100) + " %"`. It is used once, straight away, in the "Total Completion: " label styled with `textField`. I want to inline the format call into the `GUILayout.Label` argument. The format string, the multiply by 100, the " %" suffix and the skin all stay as they are, so a fraction like 0.4567 still shows "45.67 %". I could have moved the formatting into a helper, but for one label that adds indirection and no clarity.

Other scripts get the same cleanup. SimpleMovementModule reads `.normalized.x` directly instead of through a temp vector. GameMaster uses `player.Motor` rather than looking up Creature again. It also passes `nextSpawnSfx` directly and drops an unused `playerScreenPosition`. The only thing to verify in MapManager is that the pause screen shows the same label text at a few completion values, for example 0, a fraction and 1.